When a grid is printed or previewed, the heading at the top of each page is the text of whatever form hosts the grid. It is blank if the grid has no form. The printed document already carries its own name. The heading should show that document name, so each printout is labelled with what it actually contains, whatever window it came from. Deciding whether more pages follow should also stay tied to the same row counting that lays out each page.

Right now PrintPage writes the title with grid.FindForm().Text, falling back to an empty string when there is no form. That ties the heading to the window hosting the grid, not to the document being printed. The PrintPage handler already has doc in scope with a DocumentName, so the simplest fix is to pass a title string into PrintPage and draw that. I'd rather not look up the form or the document inside PrintPage. Keeping it a plain drawing routine that takes what it should print keeps it testable and free of the PrintDocument. Callers that build the document probably need to set DocumentName sensibly; I still need to check where doc is created and what it defaults to.

The handler also computes HasMorePages separately as next < VisibleRows(g).Count, which builds the visible-row list a second time and sits outside the using block. PrintPage already holds rows and the final index i, so I'll have it report more = i < rows.Count through an out parameter and set e.HasMorePages from that inside the using. The answer then comes from the same list the page was drawn from. A test should check that the title drawn equals the document name, including when the grid has no form. It should also check that HasMorePages is true exactly while rows remain after the page and false on the last page.